Saving a new account does not reliably give back the new row's ID. The dialog needs that ID straight after the insert, inside the same transaction, so callers and the follow-up steps refer to the account just created and not some other row.

After the insert runs with recID still -1, the code fills recID by calling DBUtils.ReturnPK with a whole query, "SELECT LAST_INSERT_ID() AS ID", as its first argument. Other dialogs call the same helper with a table name and its key column, for example ReturnPK("TblAmountsSplit", "RecID"). So the helper probably expects a table name there, and handing it a SQL string does not fit that use. I will pass the account table, T_GLA, and its key column, ID, instead. I am keeping the helper rather than running LAST_INSERT_ID through a separate raw query, so this save reads new keys the same way the other dialogs do. I still need to confirm that ID is the actual key column of T_GLA.

The read stays where it is: right after ExecuteNonQuery, before the t_src_util_mulalapterm update, and only when recID is -1. Editing an existing account is unaffected. I will update the comment to say the ID is read inside the transaction, before any other insert. A test should save a new account and check that recID equals the ID of the new T_GLA row. It should also check that saving an existing account keeps its recID.